When the reminder's log file cannot be written, the reminder fails to start, for example when the file is locked, access is denied, or a folder sits where the log should be. Logging is incidental, so an unwritable log should be skipped and the reminder should still launch and do its work.

Right now the logging method builds a timestamped line and opens Get().Filename with File.AppendText inside a using block. It has no protection. If the path can't be opened as a file, AppendText throws, and nothing around it catches the exception. That failure probably propagates up through startup and kills the reminder before it records anything. A log file held by another process, an access-denied location, or a directory with the log's name are all enough to trigger it.

I'll wrap the append in a try. I'll catch only IOException and UnauthorizedAccessException, so the write is silently skipped. I won't use a blanket catch, because real bugs such as a bad format string in string.Format should still surface. That formatting happens outside the try anyway. A directory named like the log should surface as one of these two types. The test should put a folder called WLCalendarReminder.log next to a copied exe and run it with "Later 1800000000". It should check for exit code 0 and that the recorded launch receives "Later" and "1800000000".